On the report design card, data controls that show a non-barcode image disappear or go stale when the control repaints. Only barcodes survive a repaint. Separately, a field source without a leading "@" loses its first character in the placeholder text. Both should display correctly.

In DataControl_Paint the image is redrawn only when _img is not ImageType.None and _brcTp is greater than 0. The old comment says other images are drawn once, when Image or ImageType is assigned. Anything drawn outside Paint is wiped the next time the control invalidates, such as after a resize or being covered. So I drop the _brcTp condition and call DrawMyImage for any image type. The other option is to keep redrawing on assignment and force a refresh, but that still loses the image on every later repaint. I still need to check that DrawMyImage with the Paint Graphics handles non-barcode images without leaning on a barcode type.

The placeholder text is built with _fldsource.Substring(1, Length-1). That assumes a leading "@", so a plain name like "Name" comes out as "[@ame@]". I strip the first character only when the source starts with "@". Tests should cover "@Name" and "Name", both giving "[@Name@]", and a non-barcode image that still shows after Invalidate.